The remote-control (Rem0 and Rem1) place handlers wrap a value that is already a `long` in another `(long)` cast before calling `SetValue`. The same kind of no-op cast appears elsewhere in the project: register addresses, parity and stop-bit combo text, CO2 register values, and humidity and temperature setpoints. These casts add noise and suggest a conversion is happening when none is. They should be cleaned out so the code reads plainly. What gets written to the device, the overflow behaviour and the `lastvalue` handling must all stay exactly as they are today.

In each Rem0 and Rem1 handler, `places` and `set` are parsed from `Tb_Rem*_ShowPlace` and `Tb_Rem*_SetPlace` as `short`. The combined word is computed as `Convert.ToInt16(set << 8) + Convert.ToInt16(places)` and stored in a local declared `long value`. The call then passes `(long)value` to `SetValue` together with `decplaces3` or `decplaces4`. Because `value` is already a `long`, the cast does nothing. It only makes a reader wonder whether a narrowing or widening conversion is intended.

The problem is purely one of readability. All the real conversion happens before the cast. `set << 8` promotes to `int`, and `Convert.ToInt16` narrows it back, throwing `OverflowException` when the shifted value leaves the short range. The sum of the two shorts is an `int`, and that widens implicitly to `long` on assignment. By the time `SetValue` is called, the type is fixed. Removing the cast cannot change which `SetValue` overload is chosen, since the argument's static type is `long` either way.

I am keeping the arithmetic itself untouched. The code invites tidying further, for example dropping the `Convert.ToInt16` wrappers or rewriting the shift. That would be a mistake. Those calls carry behaviour: the overflow they throw is what routes bad input into the catch, as the existing comment says. The outer casts to `short` from `Convert.ToInt64(Convert.ToDouble(...))` also truncate in their own way. Only the cast that is a true identity goes.

For edge cases, I check that every touched handler still computes `value` before the call. I also check that `lastvalue` is assigned only after `SetValue`, so a rejected entry still restores the previous text, and that `Monitor.Exit(this)` still follows in the same place. The Rem1 `SetPlace` handler that adjusts textbox length afterwards must keep that logic after the write. None of that ordering moves.

The same sweep covers other places with identity casts. `ReadStartingAddress` and `WriteStartingAddress` get `registr`, and `ReadQuantityInputs` gets `length - i`, without `(int)`. The parity and stop-bit comparisons drop `(string)` on `.Text`. The CO2 handlers pass `datavalue`, already a `ushort`, straight to `SetMaskValue`. The temperature and humidity handlers drop `(long)` around `Convert.ToInt64`. I leave `(int)(startadress + i)` alone in the Modbus setup because I haven't confirmed that one is redundant. For `registr` and `length`, removing the cast only compiles if they are already compatible with `int`. I should still double-check their declarations so a silent change in overload or arithmetic type can't slip in.

A test should pin the encoded word sent to `SetValue` for known inputs. The existing comment gives one: SetPlace 2 with ShowPlace 0 yields (2 << 8) + 0 = 512. A test should also check that an out-of-range SetPlace still raises `OverflowException` and ends in the catch, leaving `lastvalue` unchanged. For the other files, matching parity and stop-bit text should still produce the same `SetMaskValue` masks, and unmatched text should write nothing.